In the jobs C personnel tests, a dialog callback often clicks a button that opens another modal dialog. Examples are the category search from the promotion screen, "cmdBuscarLista_cr" and "cmdBuscarCategoria" during the legajo creation, and the "Nuevo" forms under familiares, préstamos, contratos, licencias and similar screens. Those inner dialogs are not answered reliably, so the flows stall or never reach the database writes the tests assert on. Every dialog a test step opens, nested ones included, should be filled by the callback the test gives, so these scenarios run to completion unattended.

Many steps in this test class go through Programa.Ejecutar. It takes an action, an optional callback that fills whatever dialog the action opens, and an optional list of answers for message boxes. Many callbacks do more than fill fields. They click buttons that open a second modal dialog. AltaLegajo clicks cmdBuscarLista_cr and cmdBuscarCategoria. The promotion callback clicks cmdBuscarCategoria and then cmdGrabar. C14 starts with `If BuscarCategoria(d, 51) Then Return`, which only makes sense if the same callback is meant to be called again for the nested search dialog. The familiares, contratos, licencias and vacaciones callbacks branch on d.GetType().Name for the same reason.

The callback is probably run synchronously, at the moment the hook in Programa.Ejecutar detects the dialog. That is likely before the dialog's own modal loop is pumping, or while the hook is still inside its notification. If so, a PerformClick inside the callback opens the nested dialog re-entrantly, before the hook is ready to notice another form. The inner dialog then goes unanswered, or is seen in the wrong state. This is my inference about Programa.Ejecutar, and it still needs a look there. Either way, running the callback later on the dialog's message loop avoids the problem: the hook returns first, the outer ShowDialog is running, and any nested ShowDialog is detected the same way as a top-level one.

The simplest way is a private shared Ejecutar in this class with the same signature as Programa.Ejecutar. It wraps the callback so that each invocation calls d.BeginInvoke with the real callback. When there is no callback it passes Nothing through unchanged, and respuestas always passes through as given. I could change Programa.Ejecutar itself, but other test classes probably depend on its current synchronous timing. Some callbacks may read values straight back, or expect the dialog closed by the time the hook returns. Keeping the change local means only this class is affected. Because the helper has the same name and parameters, every call site becomes a rename, and the named respuestas:= arguments used in C01 and C08 still bind.

A few edge cases matter. BeginInvoke needs the dialog's handle to exist. That probably holds, since the dialog is detected while being shown, but it should be checked. Assignments made inside the callback, such as mostrado in C16 and codigo in C17, now happen asynchronously. They still happen before Programa.Ejecutar returns, because the modal loop only ends when the callback closes the dialog, so the asserts afterwards still see them. Exceptions thrown inside the callback now surface on the message loop rather than inside the hook. How Programa.Ejecutar reports them is worth checking so that failures are not swallowed.

Every Programa.Ejecutar call in this class has to switch to the local helper, including those in AltaLegajo and AlHistorico, because a single synchronous call could reintroduce the stall for nested dialogs. Calls with only an action, like cmdNuevo and cmdGrabar, change nothing functionally, but switching them keeps the class uniform.

No new test is needed. The existing ones pin down the behaviour. AltaLegajo must leave a row in LEGAJOS_CATEGORIAS with CODIGO 50 and VIGENTE 1. C03 must record the promotion as 1:50:False|2:51:True and show 51 in txtCodigo_categoria. C14 must reach the category search from the history screen. The familiares, préstamos, contratos, licencias, vacaciones, faltas and SICOSS flows must persist their rows. C01 and C08 must still confirm message boxes through respuestas and find the expected text in Programa.Mensajes.